The methods that rewrite the RDP launcher files with the appliance IP address, and the method that checks a newly entered IP against the current one, track their results in booleans named only `flag` and `flag2`. A reader cannot tell which one means "every file was rewritten", which means "this one file was rewritten", or what `true` means in the IP check. The variables should be renamed so each name states what it tracks. Behaviour, logging and return values must stay exactly the same; this is only about readability.

The caller rewrites five RDP files in turn: bkuplnch, BEUtility, SGMon, Vxgather and Vxmon. Each path comes from ConfigurationManager.AppSettings, and each is passed with the displayed IP to RewriteExternalfile. After each call it checks `flag2`. If that is false it sets `flag` to false and logs an error with its own PositionNo, from no86 to no90. Then it moves on to the next file. At the end it returns `flag`. So `flag2` holds the result for one file, and `flag` is the combined result for all of them. RewriteExternalfile has its own `flag`. It starts as true and is set to false only in the catch block, so it means "this file was rewritten". The IP comparison method also uses a `flag`, which starts as false. It becomes true when the two parsed addresses differ or when the parse branch fails, and false when they are equal. There it means "the new address is accepted".

The problem is that one generic name carries three different meanings across three methods, with a second, `flag2`, beside it. Someone reading the loop has to trace the code to learn that `flag` collects the results and `flag2` is reused for each file. I will rename the combined result in the caller to `allRewritten` and the per-file result to `rewritten`. RewriteExternalfile's local also becomes `rewritten`, because it means the same thing from inside the method. In the IP check it becomes `accepted`, which matches the wording the method's own comment already uses ("counts as accepted", "counts as rejected").

I considered going further: folding the five repeated blocks into a loop over the config keys, or dropping the local in the IP check and returning directly from each branch. The repetition does invite that. But each block logs a different PositionNo, and the IP method's catch path returns through its own route. Restructuring would make a naming cleanup into a behaviour change that needs much more review. I will keep every branch, every initial value and every log call exactly as they are, and change only the names.

Scope is the thing to check. `rewritten` appears both in the caller and in RewriteExternalfile, but they are separate method scopes, so nothing clashes. I also need to make sure no other local named `rewritten`, `allRewritten` or `accepted` already exists in these methods. The initial value of `rewritten` in the caller is true and is always overwritten before it is read. I will keep it anyway so the code stays the same apart from the names. The existing comment about a missing appSettings key giving a null path still holds: RewriteExternalfile fails inside its try and returns false, which now reads naturally as "not rewritten".

Only this file uses these locals, since they are private method variables. No callers, configuration or resources need to change. The comments that mention FunctionExternalFile and the return-value contract stay accurate without edits.

Because behaviour should not change, the useful tests are the existing behavioural ones. If one configured RDP file cannot be written, the caller must still try the remaining files, log that file's error position, and return false overall. If all five succeed, it returns true. For the IP check, two different valid addresses are accepted, identical ones are rejected, and an unparsable string is accepted. If those pass unchanged, the rename is correct.